The add-in has no single way to decrypt or verify a whole received mail and get a readable copy. The rest of the add-in calls this class as Analyze, Decrypt(item, summaryOnly), GetDecryptedItem, DecryptedItemUI and A(attachment), and those calls need to work. Inline PGP mails, clear-signed mails and PGP/MIME mails carried in an encrypted attachment should each produce a summary and, when asked, a copy that keeps the body, attachments and protected subject. Separately, the text cut out of a clear-signed mail starts one character too early, so that block comes out wrong.

Today the class has the separate pieces: ResolveMailContent finds out what a mail carries, DecryptMessageBody and VerifySignedMessageBody handle inline blocks, DecryptFile handles a saved file, ProcessAttachment handles single attachments, and SendEmail and GetResultMail build and return the readable copy. Nothing combines them for one mail. Each caller would have to pick the right path itself and gather the attachment files on its own. I want one method, DecryptVerifyOutlookMessage(item, summaryOnly), that does this. I also want thin members under the names the callers already use, so those call sites keep working without edits. The single-letter A is an unclear name, but callers use it, so it forwards to ProcessAttachment.

The flow follows MailSecurityInfo. If ResolveMailContent returns null, the mail is neither encrypted nor signed and I return null. A mail of kind SmimeOpaqueEncrypted goes down its own path. Otherwise IsPGPEncrypted picks between decrypting and verifying the body. The copy is written only when summaryOnly is false and the result is worth showing. That means Decrypted is true, or Decrypted is null and Verified is non-null, which is the plain signed case. A failed decryption (Decrypted false) gives no copy. The copy's body is summary.Operation as plain text. Its attachments are only the TempDecryptedFilePath entries that are set and still exist on disk, so original encrypted attachments or missing temp files never get attached. A null Attachments list is treated as empty.

For PGP/MIME the decrypted payload is a whole MIME message. I pass TempFilePath to DecryptFile and stop early when summaryOnly is set or Decrypted is not true. DecryptFile hands back the decrypted file's path in the summary's Signer field. The name is odd, so I leave a comment at the spot where I read it. I load the message with MimeKit and decode each MimePart attachment into _tempPath. Path.GetFileName keeps a stored directory part from leaking into the path, and a missing FileName falls back to a random name. Two attachments with the same name would overwrite each other there; I note this and don't handle it now. The body is HtmlBody when there is one, otherwise TextBody with the plain-text flag. When the inner message has a non-empty Subject, it is passed to SendEmail as the protected subject to restore. This mirrors how the MIME converter on the sending side hides the real subject inside the message.

I keep it as one entry point with small private helpers rather than moving the choice into each caller. The kind check already lives in MailSecurityInfo, and SendEmail already takes mailInfo. Splitting the logic across callers would repeat the Decrypted/Verified condition in several places.

The clear-signed extraction is a separate bug. ln is cut from the signed-message marker through the signature end. headers runs through the PGP_HeaderEnd character, using +1. But subln starts at IndexOf(PGP_HeaderEnd) without the +1, so the separator character appears both at the end of headers and at the start of subln. I start subln one character later so the two pieces meet without overlap. The check probably depends on this text being exact. Whatever consumes subln still needs a look to confirm it does not already strip that leading character itself.

Tests should check each case. A plain mail returns null. An inline encrypted mail gives a copy with the decrypted attachments. A signed-only mail gives a copy even though Decrypted is null. summaryOnly never creates a copy. A failed decryption creates none. A PGP/MIME mail yields a copy with the HTML or text body, its attachments and its inner subject. A clear-signed mail whose text follows the header end comes out without the extra leading character.